The chapter0 scene is registered with only level 0 in its second list of level numbers, so the new chapter 0 tests cannot set up or check the later stages of the chapter. Levels 7, 9 and 12 need to be covered there as well.

Each chapter scene registration passes Chapter two arrays of level numbers plus the chapter's setup callback (null for chapter3). For chapter0 the second array holds only 0. The other chapters list several values there; chapter1, for example, has 12, 24 and 33. This second list probably holds the levels at which the scene can be entered, or the saved progress it accepts. If so, chapter0 today can only start from its very beginning. The new chapter 0 and 1 tests play level 0 and also set up stages such as 7, 7001 and 8, so chapter0 has to accept more points than just its start.

I widen that array to 0, 7, 9 and 12 and keep the first array and the Chapter0 callback as they are. Level 12 is also in chapter1's list, so it is probably the hand-off between the two chapters. I still need to check how Chapter treats a level that appears in two scenes. The tests should pin down the following. Walking right and back from level 0 saves levels 1 through 6. Each stage starts with its own objects. Only stage 8 trains the tilt.